The search dialogs' designer code sets Sort = "KEY ASC" on their lookup binding sources: tax calc, string types, category, display sort, deal type, journal origin and others. The designer-level sort should go, so the lists no longer carry a hard-coded "KEY" sort. It should be cleared the same way in every dialog.

In this dialog's InitializeComponent, the binding sources m_bsStringType1, m_bsStringType2, m_bsCat1, m_bsDispSort, m_bsDealType, m_bsJournalGeneOrign and m_bsTaxCalc2 each get Sort = "KEY ASC". The sibling search dialogs have the same assignments, in some cases also on m_bsTaxCalc and m_bsSticky. Setting the sort in generated designer code ties every list to a column literally named KEY. I am dropping each assignment and leaving the designer comment blocks alone, so the layout stays recognisable to the designer.

The related work moves resource strings to CommonUICtrl.Resources, changes using-directives in two files, and rewrites BeginInit calls as ISupportInitialize casts. That has to land together so the dialogs still compile. Whether any list relied on the designer sort for its order still needs a look, probably where the data is loaded. A test should pin down that each dropdown still fills and shows its items in the intended order.